The level scripts (Level01, Level04, Level08, Level15 and the other level classes) share a group of input-handling methods: MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme. In all of them the GameObject under the pointer arrives as a parameter named "xxx". That name says nothing, so anyone reading the hover and click logic has to work out what is being compared against predmeti, zoomIn, hintHint and the other objects. The parameter should get a descriptive name that says it is the object the pointer hit, and it should be the same in every level. Behaviour must stay exactly as it is.

Every one of these methods takes the GameObject the pointer is over and compares it by reference against the level's objects. The items are in predmeti, and an item only counts if it is sought and not yet found. The buttons are backToMainMenu, zoomIn and hintHint, along with portDoSkrivenePozadine and zoomInSkrivenaLokacija. The trouble is the parameter name, "xxx", which is meaningless. In Level01 a comment even has to explain it: it says the xxx is the tag of the object the mouse is over. That comment is also slightly wrong, because the comparisons are against GameObject references, not tags.

I'll rename the parameter to pogodjeniObjekat ("hit object"). It fits the surrounding identifiers, which are in Serbian: predmeti, portDoSkrivenePozadine, PritisnutoDugme. An English name would mix languages inside a single method.

The rename is purely local. Callers pass the argument by position, so nothing else has to change, though I'll grep to make sure no caller uses a named argument like xxx:. In Level01 I update the three explanatory comments to use the new name, so they don't point at an identifier that no longer exists. I'm not rewriting the comment text beyond that.

The same methods are repeated across the level classes with small stylistic differences: Level04's isMouseOver, Level08's vratiNazad, Level15's mousOver. I'll apply the same rename in each level I touch so they stay parallel.

Merging the copies into a shared base class is what the duplication really calls for. I'm not doing it here, because the per-level variations in sprite indexing and hint logic would make that a real refactor, not a rename.

Each method's logic has to stay exactly as it is. In Level01, MouseOver still sets dosloDoDuplogMetanjaUSkrivenuPozadinu for items that are sought and not found. The port still reacts only while PostojiSkriveniPredmetUSkrivenojPozadini() holds. The hint still highlights only once trenutnoVremePunjenjaHint >= UKUPNO_VREME_PUNJENJA_HINT.

PritisnutoDugme keeps its codes and its order. It starts at -10, hint gives 101, back gives 109, zoom gives 102, and an item gives its own index. The port check runs last and returns UKUPAN_BROJ_NIVOA, so it overrides any earlier match.

I need every occurrence renamed in each method. Any "xxx" left inside a body would fail to compile, which is the main risk. A grep for xxx across the level scripts afterwards should come back empty.

No runtime test should change outcome. The compiler is the main check. If there are play-mode or edit-mode tests for PritisnutoDugme, they should keep asserting the same codes:
- hintHint with a hint present gives 101.
- backToMainMenu gives 109.
- zoomIn gives 102.
- A sought, unfound item gives its index.
- portDoSkrivenePozadine gives UKUPAN_BROJ_NIVOA.
- An unrelated object gives -10.

Tests should also confirm that MouseOver returns true for the port only while a hidden item remains.